In UX_NPCStatus, the field that records whether the NPC is on the local player's team is named m_bRanking. It has nothing to do with ranking: SetAlly writes it, the team check recomputes it, and it decides whether the ally health bar appears. The misleading name makes the ally logic hard to follow and invites misuse. The field should be named for what it actually means.

Right now m_bRanking is a private bool that starts as false. SetAlly(c_bTeam) assigns it. The node-based refresh overwrites it each time with PlayerManager.inst.IsLocalOnTeam(pNode.m_bBlueteam). The gauge code reads it to set healthType to 2 instead of 1, and that value both decides whether a bar is shown and indexes m_imgList, where 2 is the ally fill. Its Korean comment already describes own-team information, so the name is the only thing that is wrong. I'll rename it to m_bAlly, which matches SetAlly and the comments. This is a pure rename, so behaviour stays the same.

The field is private, so the only references to update are its declaration, the SetAlly body, the recompute in the node handler and the healthType check. No other file can touch it. I'm not changing the fact that the node refresh overrides SetAlly, since that is separate from the naming. A test should confirm that a local-team node still gets healthType 2 and the ally bar, and that an enemy node still gets healthType 1.